The schedule 1 row type of the A-class prepayment return (the rows carried in listUC_SB_QYSDS_YJD_A_2015_FB1) exposes its columns under English names such as CurrentPeriodAmount, RowNumber and ReductionNatureCode. The backing fields use the short codes BQJE, HC, JMXZDM and so on. The sibling row types for schedule 2, schedule 3 and the main table have the same mismatch. Code that addresses these columns by their short codes cannot find them. Each public property and the name it announces on change should use its column code again, consistently across all the row types.

Each property in this row type wraps a private field named with the pinyin column code: _BQJE, _CZWDBH, _CZWDXH, _HC, _LJJE, _XM, _ZJ and _JMXZDM. The public name is an English paraphrase of that code, and each setter raises PropertyChanged with the same English string. The getters and setters only store and return the value. There is no validation and no derived calculation. The comments say so directly: LJJE is set independently of the current-period amount, and the reduction code is kept unvalidated.

The trouble is the naming itself. The field names, the Chinese doc comments and the list name on the save entity are all organised around the column codes. Whatever maps these rows to and from the other layers probably expects the public names to match those codes, whether that is bindings, serialization or form-driven lookup. The English names break that correspondence. The same split exists in the schedule 2, schedule 3 and 2014 main-table row types, so this is a shared convention to restore, not a one-off slip.

I could keep the English names and attach serialization name attributes. I could also add code-named alias properties next to the English ones. Attributes only help serializers, not binding paths or reflection that goes by property name. Aliases would give two public names for one field, and then either a setter notifies under only one name or it has to raise two notifications. The simplest consistent result is for each property to carry its field's code, with RaisePropertyChanged using exactly that string. That matches how the backing fields are already named.

The notification string must match the new property name character for character. A leftover English string would compile and then silently stop UI updates. Comments that mention the old names need the same treatment: the LJJE setter comment refers to the current-period amount by property name and should now say BQJE. The types stay as they are. CZWDXH remains Nullable<int> and everything else remains String. So HC still orders as text ("10" before "2"), and a null JMXZDM still means no code. Outside this file, every caller, binding expression and mapping that uses the English names needs a look and an update. That includes the schedule 2, schedule 3 and main-table row types, where the schedule 2 comment about rows being addressed by row and column number should refer to HC and LC.

A test should set each property and assert two things: exactly one PropertyChanged event is raised, and its name equals the property's own name. Comparing against nameof-style names for every property on every row type would catch a stale string. It is also worth a round-trip check that a populated row serialises and deserialises with the code-named members intact. Separately, a check should confirm that setting BQJE leaves LJJE untouched.